Two test suites, the music tests and the race tests, each copy the same setup to reach the first boss fight and the same steering loop to chase the boss. Both suites should reach and fight the boss through one shared path, so the steps stay identical and each test reads briefly.

Today a test that wants the first boss races until the player car's z passes 400. It then looks up the obstacleCarsModScript by the "obstaclecarMod" tag, calls increaseCarPatternTime three times to stand in for the race's three 30-second speed steps, and fetches the bosscarScript by the "bossObj" tag. To fight, it runs Racing with a lambda that tilts toward the boss, clamped to -0.5..0.5 on x, and checks a health condition. RaceTests and MusicTests each carry their own copy of this. The only difference is the stop condition: health below 100 in one, at or below 0 in the other.

I'll put two helpers on Play. BossRound does the race-on, the three steps and the boss lookup, and returns the boss. Chase takes the boss and a condition, so each test keeps its own stopping point. Because BossRound now does the z > 400 wait itself, MusicTests can no longer run it first. I probably have it wait for getStartGameStatus before setting godMode and recording the race track. The tests should still assert bossAudio at the fight, the old track afterwards, and that the boss is still in progress after the first hit.